The `load` method in `PrefUnityPersistance` stores the raw PlayerPrefs string in a one-letter local, `v`, which is hard to read beside the comment about format handling. This is part of a wider naming cleanup. Rename it to something descriptive, with no change in behaviour.

At present `load` returns `defaultValue` when the key is missing. Otherwise it reads the string into `v`. It then parses it in one of three ways: by name when `defaultValue` is an enum, with `Convert.ChangeType` for other convertible value types, or with `JsonUtility.FromJson` for everything else. The logic is fine. Only the name `v` is unhelpful, especially in the dense one-line ternary, where it appears twice. Renaming it to `value` makes that line read as "parse the value". This matches the rest of the cleanup, such as fixing the `OnRewardCLaimed` spelling and renaming the `MissionDelegate` parameters and the time locals in the mission manager.

I keep the change to the local only. I leave the ternary structure and the comment about `defaultValue` not being null untouched, because restructuring would mix a behaviour risk into a naming pass. The variable is local, so no callers need updates. Existing load tests for enums, numbers and JSON should pass unchanged.